The ZENVATRO device model files live under ZenbeFen.Components.CoDIA, which contains its own CoDIA segment. Imports of the external CoDIA framework can therefore be read as, or confused with, the project's own CoDIA namespace. I want every framework import in these files to point clearly at the root-level CoDIA framework. Imports that the files no longer need should be switched off so the builds stay clean and each file's real dependencies are easy to see.

This file's namespace is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and its imports name the framework as plain CoDIA.Extension... and CoDIA.Frameworks.... Because our own namespace also has a CoDIA segment, that short name is not clear. It can be taken for ZenbeFen.Components.CoDIA, and it could break if someone moves these directives inside the namespace block or adds a nested CoDIA type. Prefixing each directive with global:: fixes the lookup to the top-level framework namespace without a file-level alias. It also keeps the namespace names the way readers already know them. The other ZENVATRO files get the same treatment, so the whole folder is consistent.

While I'm here, I'll comment out the Superclasses and FrameworkDataTypes imports instead of deleting them, because this file probably uses nothing from them. I still need to check that none of their types are used here, including in attributes. If something was only found through one of those namespaces, the build will show it. The test is a clean build of the project with no ambiguous-reference or missing-type errors. A generated or reflected lookup of these device model types should also behave as it did before.